When a file is shared into a chat from the share extension, it is uploaded and then sent with a direct request. If that request fails, for example because the server can't be reached, the send is simply lost. Nothing is kept to try again, and nothing shows in the chat while it waits. Shared files should be sent the way the app sends text, stickers and forwards now: through the app's message queue, so a failed send is retried and the message can appear as pending.

Today `sendFile` uploads the file with `uploadDocument`. An upload error throws, with the path in the message. On success it calls `sendDocuments` with the document's id and access hash and rethrows any error that comes back. The result is a direct network send with no record and no retry: if the connection drops after the upload, the user's share is gone. Other sending paths now go through `Messenger.Server.MessageQueue.putAsync`, which probably stores the item as pending and sends it again while the server is unreachable. The chat page's sticker send and the forward page already work this way, so the share extension is the odd one out.

I keep the upload step and its failure handling as they are. Only the send changes. I build an `InputMediaDocument` from an `InputDocumentEntry` that takes the uploaded document's id, access hash and file reference, and I wrap it in `Messages_SendMedia` for the `inputPeer` I already have. The caption is empty and the random id is freshly generated from `getRandomBytes(8)`. Then I put it on the queue as a `SendMedia` item. I set the same three leading flags as the media test does (false, false, true).

Because the queue takes over the send, I no longer see the send result here. Errors become the queue's job, and an upload failure is now the only case that fails the share directly. That is the point of the change, but I still need to check whether the share UI reports "sent" too early. A test should check that a shared file queued this way reaches the peer as a document. The new media tests probably give a pattern for checking this against the test server.